The test helper that waits for a message box to be answered and closed can hang. The program opens its message boxes on worker threads, and some of those workers call Invoke on the form, but the helper never pumps the form's messages, so such a worker can stall. The helper should let those workers proceed without ever running Mono's drawing on two threads at once, and it should still fail after a timeout.

Right now WaitForDialog first waits until Dialogs contains the text and then loops, calling AnswerDialogs and sleeping 100 ms until OpenDialog returns null, with a 60-second limit. Nothing in either phase calls Application.DoEvents. A worker that calls Invoke on the form before or after showing its box blocks on the UI thread, so the dialog may never appear or the work after it may never finish. The comment says pumping was left out on purpose because libgdiplus and Pango must not draw on two threads at once. I can't simply pump every time round the loop, because a dialog might be open and drawing at that moment.

So I'll merge both phases into one loop under a single 60-second deadline. Each 20 ms tick, if a dialog is open, I answer it, sleep 100 ms and reset a quiet counter. If no dialog is open for 15 ticks in a row, about 300 ms, I call DoEvents once and reset the counter. The loop ends only when the text has been seen and no dialog is open. The comment should be updated and should name Xlib as well. A worthwhile test is a worker that Invokes and then shows a box, which should complete without hanging.